The host setup code that builds the daily quests UI repeats itself. It hides every child of the quests panel with a hand-written loop, a loop that the daily reward dialog setup also duplicates. It also searches the scene for the OversightModel twice, once to hand it to the quest controller and again to give the model that controller back. The wanted outcome is the same runtime behaviour with less repetition, so the hiding logic lives in one place and the scene search for the model runs once.

Right now BuildQuests creates the quest panel, the quests UI with its labels and buttons, and then walks every child of ui.transform to deactivate it. It then adds DailyQuestController and passes Object.FindObjectOfType<OversightModel>() as "oversightModel". At the end it calls FindObjectOfType<OversightModel>() a second time to set "dailyQuestController" on that model. The daily reward dialog builder has the same foreach that deactivates the children of dialog.transform.

I'll look up the OversightModel once, near the top of BuildQuests next to the UI Root lookup, keep it in a local called model, and use that local in both places. That does one scene search instead of two and makes it plain that both references point at the same object. For the hiding, I'll pull the foreach into a shared helper, HidePanelChildren(Transform), and call it from both builders. It only replaces code that was copied, so it fits better than keeping two loops in sync. The helper has to exist where both builders can reach it, like Create and Button, and I still need to check where those live.

Edge cases: if no OversightModel is in the scene, the old code already failed on the final Set call, and the new code fails the same way, so nothing changes there. The helper must still deactivate only direct children and run at the same point, before the open button is created under uiRoot, so that button stays visible. A test should check that, after building, every direct child of the quests UI and of the daily reward dialog is inactive, that the open button is active, and that the controller and the model refer to each other.